Two UI helpers in the SKY namespace still throw NotImplementedException: greying out a UITexture, and working out where a given cell of a UIGrid sits. Any screen that greys an item or positions something by grid index fails. Both should work.

Right now SetShowGrey and CalcUIGridIndex are stubs that throw. Whatever calls them, probably the lucky-draw and reward-style screens, fails as soon as it greys something out or places an element at a grid slot. The neighbouring Pos2DTo3D helper already works by delegating to Define, so only these two are missing. For grey, I want the simplest visible effect: set widget.color to half-bright RGB with full alpha when isGrey is true, and back to Color.white otherwise. A grey shader would be heavier. The flag argument doesn't affect this display, so I'll note that in a comment rather than guess at a meaning for it.

For CalcUIGridIndex I'll return the local position of cell index laid out left to right in one row, which is cellWidth times index on x, with y and z at zero. The count argument goes unused for now. Multi-row wrapping and the other arrangement modes are left out until something needs them. A test should check that the colour toggles between grey and white, and that index 0 is the origin while later indices step by cellWidth.